The payment notification types the client shows don't match what the server means. For example, a user who turned off auto-renewal gets an "expiring payment method" notification when they should be prompted to turn auto-renewal back on. A failed charge is reported as an expired subscription. Each server reason should map to the action the user actually needs to take, and unknown values should still fall back to no notification.

Map currently converts the server's type string into one of the old enum members. "turned_off_renewal_and_support_provider" becomes PAYMENT_METHOD_EXPIRING and "turned_off_renewal_and_not_support_provider" becomes PAYMENT_METHOD_EXPIRING_NOT_SUPPORTED. "renewal_and_before_expired" becomes SUBSCRIPTION_EXPIRING and "did_not_charge" becomes SUBSCRIPTION_EXPIRED. Anything else becomes NONE. The strings describe what happened to the payment or renewal, but these members describe the wrong thing. I want the enum to say what the user should do: TurnOnAutoRenewal, UpdatePaymentMethod, PaymentMethodExpired and PaymentFailed, with None as the fallback. I'm also moving to PascalCase to match the rest of the domain code. The discard arm stays so a new server value never throws.

The enum definition and every consumer that switches on it, probably view models and text resources, need to move to the new names together. The file imports both NLog and Caliburn.Micro, which probably makes LogManager ambiguous there. I'll add an explicit NLog alias, as other files in this set do. A test should pin each of the four strings to its new member and check that an unrecognised string, including an empty one, yields None.